The piece decoder for level maps is misleading to read. Its summary comment and local names say that each four-character group is column, row, type and subtype. Yet the four values go straight into `CreateMovePipe` in the order type, column, row and rotation. The local that holds the map attribute is also called `path`, though it holds encoded map data and not a file path. Anyone writing or debugging map strings is led to put the characters in the wrong order. Please make the names and documentation match the real format, with no change to how maps load.

`UpZipMap` walks the map string four characters at a time. It decodes each character with `MapManager.GetInstance().GetStrToPos` and passes the four results, in order, to `boardObj.CreateMovePipe` along with `false`. Then it drops the first four characters and loops. The locals are `posX`, `posY`, `gridType` and `gridSubType`, and the summary calls the fields column, row, type and subtype. I understand the format as type, column, row and rotation. So the first character is the pipe type, the next two are grid indices, and the last is a rotation factor. I still want to confirm that order against `CreateMovePipe`'s parameter list before I commit to the new names. In the loading method, the value read from the `"map"` attribute is stored in a local named `path`, which suggests a file path rather than encoded data.

The fix is purely naming. I rename the locals to `typeId`, `gridIndexX`, `gridIndexY` and `rotateFactor`. I rewrite the summary so that "1223" reads as type, column, row and rotation from '1', '2', '2' and '3'. I rename `path` to `mapInfo` to match the parameter it feeds. I considered reordering the arguments to fit the old names, but that would change how every existing map decodes. The names are what is wrong, not the data flow. The call order, the `delta` of 4, the `false` flag, the `addY` parameter and the `Length > 0` guard all stay exactly as they are.

Because behaviour must not change, a test should pin down that decoding "1223" calls `CreateMovePipe` with the values decoded from '1', '2', '2' and '3' in that argument order, with `false` last. A multi-piece string should produce one call per four-character group, in sequence. The same assertions should hold before and after the rename. Nothing outside this file needs to change, since only private locals and a comment move.